RemoveActionSolicitor on ActionRequest is a stub today: whatever ids it is given, it changes nothing and returns ReturnCode 0 with the message "RemoveActionSolicitor". Callers cannot detach a solicitor from a constituent action, and the response does not tell them the request was ignored. It should really remove the given solicitor from the given action and save the action. It should respect the user's rights to edit constituent actions and the action's fundraising department. It should report success, or the reason for failure, the same way the other action requests in this class do.

Right now RemoveActionSolicitor ignores both solicitorId and actionId and returns a fixed ServiceCallResponse with ReturnCode 0 and the text "RemoveActionSolicitor". Nothing is loaded and nothing is saved. I want it to follow the usual pattern for this kind of call. When REContext is present, I first check REContext.Security.CanEditConstituentActions, because taking a solicitor off an action is an update to that action, and I throw NoRightsException(RightsType.Update, ObjectName) if the right is missing. Then I create a CAction, init it with the bypass context minus the security bypass, and load actionId. If the action's eaActionFundraisingDepartment field is not empty, the user also needs rights on that department.

For the removal itself, I walk reavactAPI.Solicitors from Count down to 1 and remove every entry whose eaSolicitorSolicitorId, read through ConvertDatabaseValue(Of Integer), equals solicitorId. Walking backward matters: removing by index while counting upward would shift the later items and skip one. If a solicitor somehow appears twice, both entries go. If nothing matches, I throw an ArgumentException naming the id, so the caller learns the solicitor was never on the action instead of getting a quiet success. Only after that do I call Save.

Every exception becomes ReturnCode 0 with ex.Message, and success sets ReturnCode 1 with an empty message. The Finally block always calls CloseDown and ReleaseComObject on the COM object, even when Load or Save throws. A null REContext still returns the default response without doing anything, which probably matches the sibling methods, but I should check. Tests should cover: a successful removal leaves the other solicitors in place; an unknown solicitor id gives code 0 with the argument message; and missing edit rights or department rights gives code 0 and no save.